The generated diagram class for the lake house basement is split across several files. Each part declares its own copy of the same fields, such as _GlobalVariables_, localVar_TableIsMap, the ButtonNPressed flags and the hint-book sequences. Also, one part is not marked partial and another names a different Context base. As a result the parts cannot combine into one class and the project does not build. I want one consistent class in which every field exists exactly once and the handlers and the name-based Get lookup keep working, so the basement puzzles can be built and run again.

Today each file that contributes to Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 opens with its own field block. This part declares _GlobalVariables_, a long run of sceneVar_ sequences, localVar_ flags such as TableIsMap, Circle, Square, L, FigurineCorrect and the ten ButtonNPressed bools, short-named sequences like mg, ny, sv, tp, tq, tt, uv and va, a GameObject vd, and a set of flow_ fields typed as PosScript nodes. The other parts repeat much of the same list. One of them is declared as a plain class rather than partial. Another names Melnoro.LogicManager.Context as its base where the others use Context. In C# all of these are fatal for a partial type. A member can only be declared once across all parts, and the parts have to agree on the base, so the class cannot compile.

The cause is that every part carries the state it happens to touch, instead of the type owning that state in one place. I could try to trim each file down to just the fields nobody else declares, but that is fragile. Whichever file is edited next would have to know what its siblings hold. Instead I will take the field declarations out of this part and the other handler parts, and declare the full set once in a single location. Every part, including the one that is currently non-partial, will then be a partial of the same class on the same Context base. This part keeps only its handler methods, starting with point_b8e91159..._In and its progress-based dialogue choice.

The hard part is completeness. The shared fields are easy, but several names appear in only one part: mg, ny, sv, uv, va and vd here, tr, uw and vb in another, sy, sz, tn, to and uz in a third. The flow_ fields also appear only here: the PosScriptAw_Build, PosScriptMeta_QuantumProxyLeft, PosScriptSeq_Wait, PosScriptMeta_DisableGameObject, PosScriptAw_Propose, PosScriptSubroutine_Call and PosScriptAct_AddInts nodes. Each must still be declared exactly once with the same type, or the handlers that use them break. I also need to confirm the types agree wherever a name repeats. For example, localVar_FigurineCorrect must stay an int, because the Get lookup treats a bool read as a type mismatch. The lookup strings, including spellings like "Lakehouse_BasemenT_SarcophagusSolved", must still match the surviving field names.

The doc comments now disagree with one another, so they need care when merged. One says _GlobalVariables_ stays null until SetGlobalVariables. Another warns that handlers dereference it without a null check. The CanPushButtons notes describe the first press playing tr in one part and sz in another. A single comment on the shared field has to be true for every part, so I will reword these rather than keep one part's version.

Besides the declarations, the imports need a look. Melnoro.Script.Events, Melnoro.Script.Native, Melnoro.SpatialSounds and Melnoro.Generated appear to be used only by the removed fields, so they can probably go. Once the base is written as bare Context in the file that imports Melnoro.LogicManager, I need to check which type that name resolves to. The goal is that it names the same Context as the other parts.

A test should pin down that the project compiles and that reflection finds each field on the class exactly once. It should also check that Get and Set still resolve every lookup name with the right type, including FigurineCorrect as an int. Finally, driving a button handler and a figurine handler should show they still read and write the shared flags.